Exporting pool test logs to CSV and importing that file again does not reliably bring the same logs back. A note that contains double quotes, such as one ending in a quoted word, comes back mangled or with its columns shifted. The notes text may not be treated as text at all. Exported files should import to exactly what was exported, including notes with quotes, so people can move or back up their logs without losing data.

The exporter's quote wraps each value in double quotes but leaves embedded quotes as they are. A note like Said "ok" therefore produces a field that a CSV reader cannot split correctly. The importer's field mapping also declares Notes as double? even though notes are free text. The exporter should double embedded quotes, which is the usual CSV convention and what the tokenizer already reads in its "x, ""y"" z" case. Notes should be mapped as string. I'm also pinning the timestamp format to the invariant culture, so the AM/PM marker is always written.

The round-trip test gets a second row that has only the first row's timestamp, FreeChlorine and a Notes value ending in a quoted word. I check that both rows parse, that nothing fails, and that the note comes back exactly as written. The original row's assertions then read it as Parsed[0] rather than as a single result.

The tokenizer is where this most likely breaks, so I'm adding two edge cases. The second is a doubled quote right before the closing quote, "a""" followed by ,b, which must give a" and then b. The first is a line starting with a comma, which must give a null first field. I still need to look at whether the tokenizer handles both of these today, and fix it if it doesn't.